In the POP3 attachment loop, each image part is held in a variable named `x`. The name says nothing about what it holds, which makes the save-and-log code harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

In this file, the loop over `message.FindAllAttachments()` stores each `MessagePart` in `x`. The code then reads `x.ContentType`, logs `x.IsAttachment` and calls `x.Save(file)`. The name is the only thing wrong. A reader has to look back to the assignment to know that `x` is the current attachment. I'm renaming it to `attachment`, which matches the `attachments` list it comes from. Parallel loops elsewhere in the project are being renamed to `attachments` at the same time, so the handlers will read the same way.

It is a local inside the loop body, so nothing outside needs to change. I'll rename every use inside the loop, three beyond the declaration, and leave the skip logic, the generated `test…jpg` names, the log text and the save path untouched. No test can tell the difference. The one check is that it still compiles and that an image attachment is still saved under the same file name.